The info pages (terms and similar) are still loaded from a fixed, hard-coded host, while the API follows the configured server URL. When the server URL is pointed somewhere else, such as a local server, these links should follow it and open the pages under that server's root.

Right now the ApiConfiguration constructor reads the ServerUrlVariable environment variable. It falls back to DefaultServerUrl when the value is blank or whitespace, otherwise trims trailing slashes and adds one. It then builds BaseUrl, BaseUrlV3, the proxy URLs and DefibrillatorProviderServerUrl from that root. The logic is local to the constructor, so UrlUtil can't reuse it and keeps its own constant host. I'll move the root computation into a public static Root property, read from the environment each time it is called, and have the constructor use it. UrlUtil can then build its pages from Root without creating an ApiConfiguration instance.

Because Root is read on each call rather than cached, a change to the variable shows up at the next access. The instance properties are still fixed at construction, though. The edge cases are a blank value, which gives the default, and values with and without a trailing slash, which should normalize to exactly one. UrlUtil's BaseUrl becomes Root plus "info", and I'll update its doc comment example. Tests should pin down that normalization and that GetUrl's output starts with the configured root.